The world map comes up in the host with no player pin. Level markers also have no display, so nothing pulses when a level opens. The map's particle effects (gate dust, side icon effect, coloured paper celebration) are not available to the map's object pool either. As a result, moving to the next level or gate, opening a level, and the celebrations either do nothing or fail because references are missing. The map scene needs a working player pin that can move to the next level and to the next gate. Level markers should pulse on opening, and the map's effects should play.

Right now the pool's objectPrefabs holds only three entries: a LevelObject template built by the generic Template helper with just a LevelObject2 component, the gate template, and the FriendPin template. The scene setup adds a WorldScroller and wires worldMap, mainCamera, scroller and shaderVariants, but it never creates a PlayerPin. So the scene's playerPin reference stays empty. The plain level template has no child display either, so LevelObject2's display field is null and there is nothing to run an activation animation on.

The fix is to make the pieces the game scripts expect. For the pin, I create a PlayerPin object under the scene transform and give it two runners, goNextLevelAEX and goNextGateAEX. I build them with the existing Runner helper, using the "$player_pin" key bound to the pin's own game object, and then set scene.playerPin. For levels, I add a LevelTemplate function that wraps Template. It adds a "display" child carrying LevelDisplay2, plus an "activateAction" ActionObject under it that loads action_icon_wave from ActionScriptFolder. It then fills the action's floats with FloatProp entries for $big_val (1.5) and $normal_val (1), and links display.activateAction and the LevelObject2's display. The ActionObject route fits better than a new animation path because it reuses the action-script system the rest of the host already drives. The two float keys are probably the scale values that script reads, so I should check the JSON to confirm the names.

For effects, I put the GateDust, SideIconEffect and ColorPaperEffect2 prefabs from Resources "Pool/" into objectPrefabs. This matters only if the pool looks prefabs up by name, and I still need to check that. If any of them is missing, Resources.Load returns null and puts a null entry in the array. That is worth catching, perhaps by checking each load.

A test should build the map and then check several things: scene.playerPin is set, both of its runner fields are non-null, and the LevelObject template's display has an activateAction whose actionJson and the two float values are present. It should also check that the three effect prefabs load as non-null and show up in the pool.